The menu test class covers only the stats panel. It has no tests for the rewarded-video reward, for what happens when no video is ready, or for sharing on non-iOS platforms. These paths handle player money and platform-specific calls, so a regression would go unnoticed. The class needs tests that pin down this behaviour.

The menu tests are a Session subclass and so far only check that the stats panel shows and hides. I want to cover three menu paths. First, the rewarded video: pressing watch-video in purchases should credit 800, update the car-selection cash label to "$ 800", show the popup message "Video Completed, You Earned $800." and hide the watch-video button. Pressing the popup's first button should then hide the popup and bring the button back. Second, the case where AdManager.adsReady is false: the popup should say "Video Not Available, Try Again Later", the button should still be hidden, and no money should be paid. Third, share.ShowView should do nothing, without throwing, when not on iOS.

The exact money and text values are worth pinning because they are what the player sees. The no-ads case matters because nothing should be paid out. I am assuming the session starts with zero money and with ads ready. That needs checking against Session's setup. It also fits alongside the new world and saved-game test classes.